The best-fit alignment wrapper, like several constructed-feature wrappers, refers to the PC-DMIS automation types through a namespace alias named `ICmd` that points at `PCDLRN`. The name reads like an interface, yet it is the whole type-library namespace. The same file also imports `PCDLRN` directly, so two spellings are mixed for the same types. The goal is for these files to name `PCDLRN` consistently, with no confusing alias, so readers and search tools see one form. Reading and writing alignment commands must behave exactly as they do now.

Right now the best-fit alignment class opens with both `using PCDLRN;` and `using ICmd = PCDLRN;`. `FromPcdmisCommand` and `ToPcdmisCommand` check the command type against `ICmd.OBTYPE.ALIGN_BESTFIT`, `ALIGN_BASIC_BESTFIT` and `ALIGN_GRID_BESTFIT`. They read and write the toggles and text fields through `ICmd.ENUM_FIELD_TYPES.*`: show IDs, show results, calc weights, user delta, CAD piercing, piercing search tolerance and max iterations. The method signatures themselves use `Command` unqualified, which resolves through the plain `using PCDLRN;`. So one file holds two spellings for one namespace, and the alias name `ICmd` suggests an interface or a command abstraction that does not exist.

There is no behavioural bug here. The issue is readability and consistency. Someone grepping for `PCDLRN.OBTYPE` misses these call sites, and a reader has to scroll up to learn what `ICmd` means. The constructed surface and constructed width wrappers carry the same alias, so the cleanup should cover all of them together and the project ends up with a single convention.

I could go the other way and drop the plain `using PCDLRN;` so that everything is written `OBTYPE.X` unqualified. I could also keep the alias and only rename it. Both are worse. Unqualified `OBTYPE` and `ENUM_FIELD_TYPES` hide which library the constants come from, and that matters in code whose whole job is mapping to PC-DMIS field IDs. A renamed alias still adds indirection. Writing `PCDLRN.` in full is explicit, and it already matches files like the circle best-fit method, which calls `PCDLRN.ENUM_FIELD_TYPES` directly. I will remove the alias line and substitute `PCDLRN.` at every use. The plain using directive stays, because `Command` and the `OBTYPE` in `List<OBTYPE>` signatures still depend on it.

On edge cases, I have to make sure no identifier in these files is itself called `PCDLRN` in a way that could shadow the namespace. The same goes for anything in `PcDmisDispatcher.Alignments` or `PcDmisDispatcher.ConstructedFeatures` that could make `PCDLRN.OBTYPE` ambiguous. The compiler will tell me if that happens. Nothing about the toggle conventions changes. Reading still treats 2 as on and anything else as off, writing still emits 2 or 1, and the `TryParse` calls still zero the field on bad text. The existing comments describing that stay as they are.

Other files need the same edit. The constructed surface and width classes get the alias removed and their `SupportedCommandTypes`, type checks and field accesses qualified with `PCDLRN.`. Other wrappers using `ICmd` probably exist, so I will search the solution for `ICmd` and fix every remaining hit in the same pass, or the build breaks where the alias was only partly removed. While I'm touching nearby code, the `BesifitMathTypeEnum` name in the circle best-fit method also gets corrected to `BestfitMathTypeEnum`. Every reference to that enum has to follow, including its declaration, which still needs a look.

For tests, this is a pure rename, so the main check is that the solution compiles with no `ICmd` left anywhere. Beyond that, a round-trip test is worth having if the project has a way to fake `Command`. It should load an `ALIGN_BESTFIT` command with known toggle and text values, read it through `FromPcdmisCommand`, write it back through `ToPcdmisCommand`, and assert the same toggles (2/1) and text values come out. It should also assert that a non-best-fit command type still returns false from both methods.